The main in-game map screen goes by several different names across the codebase. Depending on the file, checks of the current UI screen call it MainView, LocalMap, World, Global, Map, Main or UIScreen.Game. Because of this, features that should only work on that screen are unreliable. Double-clicking a message to display it, moving the camera to a leader or message location, clicking a settlement, handling map hotkeys and restoring the map view after a full-screen panel may fail to build or may never match. Every one of these checks should recognise the same single main game screen.

In this file, each message type's OnDoubleClick calls Display only when UIManager.CurrentScreen equals UIManager.Screen.MainView or UIManager.Screen.Settlement. That covers technology, stack, edict, player event, location event, other-faction event, positive event, hint, mission reminder and court news. One type accepts only MainView, and its comment ties it to a settlement. HintMessage's OnClick also calls Display and TriggerHelper.MessageOpened under the same MainView-or-Settlement test. The intent is clear: a message opens from the list only while the player is looking at the game map or at a settlement.

The trouble is that the "game map" half of the test has no agreed name. A sibling message file tests LocalMap. The HUD camera code tests World or Map. The full-screen panel close logic tests Global. The hotkey handler tests Map for both CurrentScreen and NextScreen. Another message tests Main, and the multiplayer notice uses UIScreen.Game. These are probably leftovers from different screen enumerations, or renamed members that never converged. Either the build breaks on members that no longer exist, or the checks compare against values the UI manager never sets. The second case is worse because nothing reports it: double-clicks do nothing, the camera never pans, and the map view is not re-enabled. I still need to look at the Screen enum itself to confirm which case applies.

I'll settle on UIManager.Screen.Game as the single name and point every check at it. The multiplayer code's UIScreen.Game shows that name is already in use. Writing the full UIManager.Screen qualifier everywhere keeps the style consistent with the rest of the comparisons. I could instead keep several enum members and treat them as equivalent, for example through a helper that asks "is this the map screen". That would leave the ambiguity in place and invite the next new check to pick the wrong member. One name per screen is simpler and lets the compiler catch stale references. Whatever enum changes are needed belong with the UIManager definition, not here.

The edits here are purely a rename of one side of each condition. Settlement stays as the second accepted screen wherever it already was. The one message restricted to the map alone stays map-only, so its behaviour of not opening from within a settlement is preserved. In the other files, ScenarioEditor stays accepted alongside the game screen in the settlement click handlers. The hotkey guard still requires both current and next screen to be the game screen, so keys remain ignored during a transition. The leader-camera check still requires LeaderPosition.X to differ from -1.

Beyond this file, every other comparison against the old names has to move too. That includes the sibling message file, the HUD camera and click handlers, the full-screen panel close path, the multiplayer status notice and any further files that reference them. After that, a search for MainView, LocalMap, World, Global, Map and Main as Screen members should come back empty. Otherwise one stray check will quietly keep the old behaviour. Saved state or scene data that stores screen values by number might also be affected if enum members are removed or reordered, and that still needs a look.

A test should set CurrentScreen to the game screen and confirm that double-clicking each message type calls Display. It should confirm the same on the settlement screen for every type except the map-only one, and confirm nothing happens on an unrelated screen. For HintMessage, a single click on the game screen should both display it and notify TriggerHelper. The map hotkey path should reject input when NextScreen differs from CurrentScreen.